The PowerPoint import parser is split across several partial files, and they refer to shared state under inconsistent or unclear names. Storage uploads go through `objectStore` in one file and `blobs` in another, and the rotation-pivot switch is called `acdj`, which says nothing about what it does. Someone reading one file cannot tell these are the parser's own instance state or what they mean. The goal is one consistent, self-explanatory naming for this state across every partial file, with import output exactly as it is today.

In the picture-outline path, `ExtractOutlineWidth(...) * ptToDesignPx` gives the stroke width, and `outlineExtent / ptToDesignPx` converts the half-stroke margin back to points for `ExpandDrawingBounds`. The SVG is then uploaded with `objectStore.UploadObjectAsync`. Other partial files use the same conversion factor, but one uploads through `blobs`, and the transform code branches on `acdj` to decide whether to call `CenterPivotToTopLeft`. The storage appears under two names, which is probably just drift between files, and `ptToDesignPx` looks like a local or parameter even though it is instance state. That makes the shape, text, paragraph and picture paths harder to check against each other.

I want the fields to use an underscore prefix with descriptive names. That means one storage field replacing both `objectStore` and `blobs`, an underscore-prefixed conversion factor, and a pivot flag whose name says it keeps the centre pivot. Every use in every partial file has to follow in the same step, along with the declarations and the constructor that assigns them. Keeping the old names as aliases next to the new ones would leave the same confusion in place. I also still need to check that nothing outside the class, such as tests or reflection-based setup, uses the old names.

This is meant to be purely a rename. The risk is a local or parameter called `ptToDesignPx` in a file I don't touch that now silently shadows nothing, or a leftover reference. The compiler should catch the leftover reference, but not the local, which still compiles. A test should import a fixture that has an outlined cropped picture, a rotated shape and spaced text, and confirm that the stroke widths, expanded bounds, font sizes and rotated positions match the current output.